The rule-edit hook in the row-set grid is useless right now. When a user commits an edit to a rule cell, the before-edit-end handler always receives an empty string instead of the text they typed, so it cannot validate the rule or decide whether to cancel the commit. Separately, changing the row selection crashes the control when nothing has subscribed to the selection-changed event. Both should behave sensibly.

On commit, the cell-edit-ending handler checks `_editingrule`, confirms that `RowSetRowBeforeRuleEditEnd` is subscribed and that the action is a commit. It then invokes the event with a hard-coded "" and a ref `cancel` flag, and copies that flag into `e.Cancel`. The subscriber can veto the commit, but it never sees what it is vetoing. The edited value sits in `e.EditingElement`. For a text column that is probably a TextBox, so I'll pass `(e.EditingElement as TextBox)?.Text`. If the element is some other control, the cast yields null and I fall back to "", which keeps the old contract instead of throwing.

The selection paths call `RowSetRowSelectionChanged.Invoke` directly. One is the handler that reads the source TextBox's text; the others pass either the current `RowSetItem`'s Type and Rule or empty strings. Each of these throws a NullReferenceException when nobody has attached a handler. Switching them to `?.Invoke` makes the event optional, as the edit-end event already is through its null check. A test should confirm that the edit-end subscriber receives the typed text and that returning cancel=true still cancels the commit. It should also confirm that selecting a row with no subscriber does not throw.